The demo build shows the full options menu on the level select screen: profiles, cloud save, about, rate, more games, credits and the rest. Most of these make no sense in a demo, and they get in the way of the people trying it out. In demo mode the menu should offer only two things: unlocking all levels, so testers can reach any part of the map, and clearing progress, so they can start over. Opening the menu in the demo should list Close Menu, Unlock All Levels and Clear Progress, and both actions should work the same way they do in the full game.

Right now LevelSelectScene.Build takes only the assets. It always builds the regular options menu through Options(assets, levelSelect), which wires progress, clear-progress and about submenus with many buttons. Nothing reaches the scene builder that says this is a demo, so I have to pass the flag in. The scene registration can give settings.demo to Build, and Build then picks a demo-only menu instead of the full one. I considered building the full menu and hiding the extra buttons. That would still create objects and wiring that assume cloud save, profiles and so on, and the two-option layout is small enough to build directly.

The demo menu gets its own component, OptionsMenuDemo. It sits on the existing levelSelect.ui.menu object, reuses ui.menuButtons, and has two header groups, each holding one centred button: unlock all levels and open clear progress. topLevelMenu is set to just those two rects. One detail matters here: the menu object has to be active while the scene loads so the component's Awake runs and hides it. Otherwise it never initialises. I'll leave a comment saying so.

A test should open the menu in demo mode and assert the button list reads "Close Menu, Unlock All Levels, Clear Progress". It should then unlock everything and check the map ends with the last levels unlocked. Finally it should clear progress, follow the scene reload, and confirm the saved completedLevels is empty, with no errors. Unlocking all levels at once also exercises icon reveal for levels reached from both ends of a connection line. So LevelSelect's line lookup probably needs to match lines whose to end is the item as well as its from end. An existing pack-unlock assertion should also check that icon 4 stays hidden during the animation.